The slag settings window modes are named Open, Save and Edit. These names do not match the view model flags IsFileOpen, IsFileSave and IsEditSetting, so it is easy to confuse them when reading or extending the dialog. The mode names should match the flags. Every place that opens the settings dialog should keep its current behaviour.

The settings list view model builds a SlagSettingsOpenSaveWindowViewModel in Edit mode. It passes the saved setting names and sets ExistingSettingName to the selected setting. The dialog view model decides its header and its IsFileOpen, IsFileSave and IsEditSetting flags by comparing _windowMode with Open, Save and Edit. The flags and the header already speak in terms of "file open", "file save" and "edit setting", but the enum does not. So the enum members of SlagSettingsWindowMode get renamed to FileOpen, FileSave and EditSetting, and every use is updated to the new names.

I rename the members rather than add aliases, so only one set of names exists. Because this is a rename, any old reference left behind fails to compile instead of quietly changing behaviour. Usages to update are this edit call, the open and save calls in the other view model, and the switch and flags in the dialog view model. Any XAML or other project that names the enum members probably also needs a look. A test should check that each mode still gives the right header string and sets exactly one of the three flags.